The game-flow tests leave three behaviours of the simulated game unchecked. Nothing confirms that after going to the World scene the printed coin line comes from the new scene's coin manager once it has started, and not a "coins: 0" from before it was ready. Nothing confirms that a backgrounded game receives no frames, so game time stays frozen until it returns to the foreground. And the `state` command should also report the canvas match value alongside the camera. The tests should pin these down so they cannot quietly regress.

The play-through test already checks that pressing Play and choosing level 0 of world 0 lands in WorldScene with the PlayingPanel open. It does not look at what was printed along the way. The comment I want to attach says the print after the scene load shows the new scene's coin manager started, so a "coins: 0" in the captured output would mean a manager printed before it had read its saved total. Asserting that the output does not contain "coins: 0" is a cheap guard against that ordering slipping back.

For the background test, the current summary only talks about what happens on coming back: the version check and the permission resume asking for the package list. I also want to state that nothing runs while the app is away. The simplest check is to note Time.time, execute "wait 10" while backgrounded and assert Time.time has not moved. If the host kept stepping frames in the background, that wait would advance time, and a real device would not do that. The rest of the test stays as it is: the popup type is still None before foreground, and the Java call count must grow afterwards.

The `state` line gains a canvas match field between the camera and the volumes, so the expected string in the state test becomes "… size 5, canvas match: 0.5, volume: 1 …". The summary should list it too. The 0.5 is what I expect the World scene's canvas scaler to give in this setup, and I still need to look at the command code that prints the field. These edits fit the wider effort in the other test files to drive the game through real input and real frames, such as drags and taps instead of sending triggers by hand, so each assertion reflects behaviour a player could actually see.